The hard-refresh check in DataFileTransyt still calls the regression test harness through an unclear member name, imethod_9, and its summary comment repeats that name. Callers need it to use the harness's descriptive name so the rule "which validation errors are skipped" reads plainly.

AllowsHardRefresh returns False when any issue in Validator.AllIssues has SeverityValue equal to ValidationResults.ViewMode.Error and RegressionTestHarness.imethod_9 does not report it as passed over. The harness member is being given the name CheckIssue, probably in the same pass that renames other AppShell members such as PcuFactor and the log's WriteEntry and LogException. Without this, the call here would no longer compile. The logic itself stays as it is. I only change the member name in the lambda and the name in the XML summary, so the comment and the code match.

Other callers of imethod_9 probably need the same rename, and the IFileHandler definition needs a look. A test should check two things: AllowsHardRefresh still returns False for an error-severity issue the harness does not pass over, and it ignores an error the harness does pass over.